The test game scene only sets up some of the boosters, so the remaining ones (add line, broom, colour whizzbang, down, exchange, fire and volcano) cannot be clicked or played in tests at all. Each of them should appear as a button on the field's booster panel, keyed by its profile name, with whatever target selection, effect objects and markers it needs at runtime. Then tests can give a profile a count of each booster, use it on a small field and check what it does. Today that behaviour goes untested.

The scene builder in GameStart adds booster buttons to the panel list through AddBoosterButton, which creates the button and its logic component and returns that component. The sapper is the only case I build on. It sets TargetCount to 100 on its target selector, then adds a TargetPriorityObject named "Sapper" to the session with one TargetPriorityData at priority 1 restricted to the "TimeBomb" subtype. The other boosters have no buttons. A test that clicks Game/UI/Field/Boosters/broom, for example, finds nothing, and the booster logic would also fail on its missing references: locators, prefab lists and a target selector.

Most of the new boosters need the sapper's second half: a target selector on the logic's object with a key and a count, and a matching priority entry in the session under the same key. Writing that out inline six more times would bury what differs between them, so I add a small helper, AddBoosterTargets. It takes the logic, the key, the count, the session and any number of priority kinds. It adds a TargetSelectorBase and sets Key and TargetCount. It adds a TargetPriorityObject named by the key, then one priority-1 entry per kind on the list's last element, which is the one just added. Broom and fire target blocks, with counts 100 and 3. Whizzbang and volcano take random chips, with counts 100 and 5. Down and exchange pass count 0 and no kinds, so their priority entry has an empty include list. I should probably check that the selector copes with that rather than throwing. Add line needs no selector; it works by drag, not by target choice.

The rest is per-booster wiring. Broom, down and fire each get a locator built from a prefab that carries an Animation. Whizzbang and volcano each get one thrown prefab in their list, using new empty ThrowSimulation subclasses for the splinter and the fireball. Exchange gets an inactive "Shining" child under its transform. Other support code also changes: chips gain movementID and the ChipUp/ChipDown sorting methods, the field assistant gains a shake, and there is a particle destroyer. I still need to confirm that each booster class reads exactly the field names I set.

The tests should pin down visible outcomes. Dragging add line right or down turns the chip into HLineBomb or VLineBomb, and the swap handler is restored afterwards. Broom lowers each block by one level, while fire removes a block outright. Whizzbang destroys all five reds and leaves other chips alone. Down lets the sugar leave from (3, 0). Exchange swaps two distant chips and counts as a move. Every test should also check that the profile count reaches zero.